The watermark tests share a helper that opens the window with the image watermark turned on and picks a mark image through the 画像を選ぶ button. It asks every caller for the mark's file name, but every test passes the same name, so the argument is noise at each call site. Its comment also says the PNG output goes into the test directory, when the helper actually sets the save place to an "out" folder beneath it. I want the helper to take only what the tests actually vary, and the comment to describe what the helper really does.

The helper `Open` builds a `Window` with `ImgWatermark_Valid_checkBox` on, `Basic_Format` set to 3 and `Basic_Place` set to 2, then applies any extra settings. It points `Basic_Place_textBoxSavePlace` at `Path.Combine(w.Dir, "out")`, switches `tabControlMain` to index 2, and writes a solid-colour PNG as the mark. It then answers the open-file dialog with that path and invokes `ImgWatermark_OpenImg_button_Click`. The mark's file name comes in as the first parameter, `markName`. Every caller I can see passes "mark.png": the reload test, `MarkPlaceAndSizeInSavedFile`, `OpacityMultipliesTheMarksAlpha` and `MissingMarkOneMessagePerBatchAndConversionGoesOn`.

A parameter that never varies suggests the name matters to some test when it does not. It also pushes the arguments that do matter (size, colour, settings) one slot to the right at every call. I'll drop `markName` and fix the name inside the helper as "mark.png". The signature becomes width, height, colour and the optional settings action. I considered keeping it as an optional parameter defaulting to "mark.png". That still leaves a knob nobody turns, and if a later test needs a different name, putting the parameter back is trivial. The plain removal is the simpler choice.

The comment above the helper also needs correcting. It says the PNG is saved into w.Dir, but the save place is set to the "out" subfolder of w.Dir. I'll change it to say w.Dir/out, so that someone reading a test doesn't look for converted files beside the inputs. Nothing about the behaviour changes; only the description catches up with the code.

The main thing to check is that no test relies on the mark having another name. The reload test asserts that `ImgWatermark_OpenImg_textBox` holds `Path.Combine(w.Dir, "mark.png")`, and that stays true because the helper still writes to exactly that path. The missing-mark test deletes whatever path `Settings.Default.ImgWatermark_OpenImg_textBox` holds, so it doesn't depend on the literal name at all. The input images the tests create, "a.png" and "b.png", differ from "mark.png", so nothing collides with the mark in w.Dir. I should still search the project for other callers of `Open` with the old five-argument form, probably just these tests, since a missed one would stop compiling.

No new test is needed, because this only reshapes test scaffolding. The existing assertions already pin the behaviour down: the text box shows the chosen path, and the picture box image matches the requested size (40 by 10 in the reload test). The placement, scaling and opacity checks use marks built from the same width, height and colour as before. If all four tests still pass with the narrower signature, the refactor preserved what they check.